When a cutscene marked to be restored after a restart was cut off, and a menu is already open when the game comes back, the cutscene can play more than once. Every later menu change queues it again, together with a menu switch. It should be restored exactly once, whether the menu opens later or is already open, so players don't see the same dialogue again.

`RestoreDialogue` subscribes to `MainMenu.getCurrentState` with `Bind`. The callback ignores `MenuCategory.None`. It disposes the subscription, then pushes a `SwitchMenu` to the cutscene's `restoreMenuCategory` and a `PlayCutscene`. `Bind` evidently calls the callback at once with the current value. If a menu is already open, the callback runs before `menuCategoryDisposable` is assigned, so the null check skips the dispose. The subscription stays alive, and every later menu change pushes both commands again.

I'd rather not swap `Bind` for a plain subscribe. That would lose the immediate case, where a menu is already up and nothing else will change it. So I keep `Bind` and add a local guard. The callback marks itself done on its first real category and returns early after that. After `Bind` returns, I dispose if the guard was already set. The test should open a menu first, mark a real post-level cutscene as `restoreAfterRestart`, and call `RestoreDialogue`. It then checks for exactly one queued `PlayCutscene`. It clears the queued `PlayCutscene` and `SwitchMenu` commands, sets the state to `MenuCategory.Shop`, and checks that no `PlayCutscene` is queued. Cleanup resets the flag, the active state, the queue and the menu state, so other tests aren't affected.